The UI item spawner builds message toasts and HP slots on its own. It loads the prefab through the resource component and instantiates copies itself. The message list keeps every hidden toast for as long as the spawner lives. HP slots are instantiated fresh on every call. None of this goes through the project's shared object pool (`GameEntry.MyObjectPool`), so instance reuse and lifetime are handled differently here than elsewhere.

I want both kinds of item to be obtained from and returned to that shared pool. Expired toasts should be handed back to the pool, not just hidden. Existing callers of `SpawnShowMsg` and `SpawnHPSlot` should keep working unchanged.

Today `SpawnShowMsg` prunes destroyed entries from `m_ShowMsgItems` and looks for an inactive `GameObject` to reuse. If none is free, it calls `LoadTemplate` and instantiates a new copy under `m_Root`. `LoadTemplate` relies on `GameEntry.Resource.LoadAsset` calling its success callback before it returns, and logs a warning on failure. `Update` counts down `TimeLeft` with unscaled time and deactivates expired toasts, but they stay in the list. `SpawnHPSlot` loads the template and instantiates it every time, with no reuse at all. The root problem is that this class runs its own little pool next to the shared one, and the HP slots have no pooling at all.

I'll route both through `GameEntry.MyObjectPool.Spawn_Async`, passing a pool key, the asset path from `AssetUtility.GetUIItemAsset` and the parent transform. Its callback gives me the object and an `isFirst` flag. For toasts I set the text, move the object to last sibling, and only then add an entry with the remaining time. `Update` walks the list backwards so it can remove entries in place, and calls `Unspawn` with the same key. I'll keep the "ShowMsg" key in a private constant so spawn and unspawn cannot drift apart. The list now holds only live toasts, which makes the old null and `activeSelf` checks unnecessary.

I could have kept the hand-rolled reuse search and only swapped the loader. That would still leave two pooling mechanisms and no recycling for HP slots. Delegating fully removes `LoadTemplate` and the `GameFramework.Resource` using, since `LoadAssetCallbacks` is no longer needed.

The risky spot is `SpawnHPSlot`, which must still return the slot synchronously. I capture it in a local set inside the callback. That only works if the pool invokes the callback before `Spawn_Async` returns, which the old comment claims for the resource component. I still need to confirm the pool does the same and doesn't defer it. If it defers, callers get null. I'll note the synchronous assumption in the doc comment.

I also need to check that the pool activates objects on spawn and reparents them to the given transform, since I no longer call `SetActive(true)` myself. Load-failure logging now presumably lives in the pool; I should verify it still warns. Callers that create HP slots probably never release them. Returning them to the pool under the "HPSlot" key is a follow-up in those callers, not in this class. Because toasts are appended to the list only when the callback fires, a deferred callback would simply delay the countdown, which is acceptable.

A test should show that a toast spawned with a given time is unspawned exactly once after that much unscaled time passes. It should also show that a following `SpawnShowMsg` gets the recycled instance with updated text placed as the last sibling. Several overlapping toasts should expire independently, without index errors during removal. `SpawnHPSlot` should return a non-null `UIItemBase` under the requested parent.